The incoming-call test lives among the customer tests. It opens its own TCP connection to the program's listener on port 58009, switches the CTI pop-up setting itself, and waits on the call log with its own loop. That puts the CTI checks in two places and copies the sending and waiting code. The customer tests should cover customers, payment slips and the history import only. The call log and pop-up checks should sit with the rest of the CTI checks. Separately, after the history import test has emptied the customers, no contracts should be left for later customers to inherit.

Right now `IncomingCall_IsLoggedWithTheCustomerOfTheNumber_AndPopsUp` in `TksTests` does several jobs. It creates a customer through `NewCustomer` and `Db.Tks.Put`, with the fax number equal to the tel number. It installs its own delegates through `SetDelegateFunctons` to count refreshes and capture the popped code. It saves `TKSPOPUP` under the CTI key, sets it to "1" and restores it in a `finally`. It then writes two raw `DATA` lines to 127.0.0.1:58009 with a private `Send` and polls `Db.Cti.GetData` for up to 20 seconds. The CTI test class already has its own seeded customers, its own `TKSPOPUP` setting of "2", and its own sending and waiting code. So the same listener is driven from two classes with different settings, and the polling loop exists twice.

I'll move the call-log case into the CTI tests and delete it from `TksTests`. That class gains a seeded customer, 1207 '着信 花子', whose tel and fax are both 03-5555-0123, so the point that one call still makes one record carries over. The sending and waiting move to shared code: `Poll.Until` and the `Ui` helpers that the test classes pull in with `using static`. I'd rather not keep a second private `Send` in `TksTests`. Its version even differs slightly, because the caller appends "\r\n" itself, and that is exactly the kind of drift two copies invite. Once the test is gone, `TksTests` no longer needs the `CTI` constant or its `System.Data`, `System.Net.Sockets`, `System.Text` and `System.Threading` imports, so those go as well.

The moved test has to keep what the old one pinned down. The known number 0355550123 should log under the customer's code and name, with the time formatted as year/12/18 10:30, `GetPopuped` true and `GetFlag` false. The pop-up delegate should receive that code. The refresh delegate should fire once per written call, which is two for the two lines. The unknown number 0120999999 should log as "不明" and should not pop up. One edge case: the old test assumed `TKSPOPUP` was "1", while the CTI class sets "2" in its setup. The moved version needs to be checked against whatever value that class uses, or set the value it needs explicitly, rather than silently asserting a pop-up under a different setting.

The second problem is in the history import test. After the import it asserts that `TksLog` is empty, that `Db.Tks.List()` is empty and that `NewCode()` is back to "1". The `Contract` rows, though, are left in place. Because codes restart at "1", any customer a later test creates gets an id that was used before and picks up the old contracts. That is a hidden order dependency between tests.

I'll clear `Contract` with `TestDb.Seed` at the end of that test. A comment will say why: the contracts go with the customers, or customers made later under reused ids would take them over. Whether the real import is meant to clear contracts as well is something I still need to check in the import code. For now the test only makes its ending state consistent, and it should not assert a behaviour the program may not have.

Beyond this file, the CTI test class and the shared helper file change with it. Other test classes that had their own `Find`, `Type`, `Press`, `Open` and pumping helpers probably switch to `Ui` too. I still need to confirm that nothing else referenced the removed `Send` or the `CTI` constant in `TksTests`.